When the next group inspection is looked up from the schedules that match, the row picked is the one with the latest scheduled date. The next inspection should be the earliest upcoming one instead, the same way the group maintenance lookup picks the next schedule.

The query loads group inspection schedules with a where clause. It orders them by GroupInspectionSchedule.ScheduledDateTime descending, and the code that follows takes index 0 as the result. So it returns the schedule with the latest scheduled date among the matches. That is the furthest-out inspection, not the next one. A test now expects the next group inspection to be the earliest effective one across an asset's groups, so descending order gives the wrong row. The group maintenance helper already sorts ascending and takes the first row. I match that by changing only the direction to Ascending and updating the comment. Index 0 then means the earliest date.

This keeps the load-then-take-first pattern. I don't add a manual minimum scan, and the where clause stays untouched. A test should set up an asset that belongs to two groups, G and H, whose schedules have different dates. It should check that the earlier date comes back.